When several headers are converted in one run, a file that ends inside a bit-field block leaves the next file treated as if it were still inside that block, so the next file's lines get reordered. Source paths written with forward slashes also lose their parent folder in the output, and the full path shows in the finished list. Each file should start fresh, and both separators should work.

Today the Start handler splits each source path only on '\\'. It uses the second-to-last piece as the target subfolder when there are more than two pieces, and later uses the last piece as the name listed in endListBox. A path such as dir/src/inc/a.h, which is what Path.Combine gives when '/' is the separator, yields one piece. So the "inc" folder is dropped and the whole path is listed instead of "a.h". Splitting on both '\\' and '/' in both places fixes this without touching the Windows behaviour. Switching to Path.GetFileName would not recover the parent folder name anyway.

The second bug is state that leaks between files. structCheck is probably the "inside a bit-field block" flag. It is set while reading and cleared at a closing brace, but it is never reset per file. I reset it to false alongside buffArray for every file that is opened. Tests should pin down that out/inc/a.h is written with its members reversed, that the list reads "a.h", "Finish", and that a following b.h, made of plain lines ending in "}", comes out unchanged.